Importing a configuration file made with Create Configuration File does not carry over the tooltips setting. When tooltips are off in the file and the target configuration never stored that setting, tooltips stay on after the import. The imported value should take effect.

In the gather step, the code fetches the target's ToolTips node with GetNode and then compares its first attribute, Attributes(0), with the source's and copies the source's into it. If the setting was never stored, that node probably has no attributes yet, so the comparison fails. Even when an attribute exists, nothing guarantees it is the "value" attribute that CPConfiguration reads. The export side is also off. It writes a nested ToolTips child with name="ToolTips" and puts the text in InnerXml. That does not match the value attribute the reader expects.

I will use GetAttribute(xmlLastUsedNode, "value") for both the comparison and the assignment. This probably creates the attribute when it is missing. The existing rule that skips empty source values stays. In the configuration form's save, I will write the text straight into the "value" attribute of the ToolTips node, so the source's first attribute is that value. A test should cover the full path. It turns ShowToolTip off, saves an export, removes ToolTips from the settings file, gathers, and asserts that ToolTips/@value equals "false".